The invoice view model no longer builds against the current shared enumerations. It still refers to ItemCopyDocumentType.ConsigmentNote and VoucherType.NotVoucher, and neither member exists under those names anymore. The file needs to compile against the renamed members while keeping the same behaviour: copy-from-consignment-note filtering, and the voucher-redeem check that looks for a positive-priced voucher line.

This part of RegisterInvoiceViewModel filters the copy-from document types with a switch. ConsigmentNote maps to CommonParameters.CopyFromConsigmentNote. The voucher prompt offers redeeming only when no item has a VoucherType other than NotVoucher with Price above zero. The enums have been renamed: the non-voucher value is now VoucherType.None and the misspelled document type is ConsignmentNote. The sibling partial files are moving to None, SinglePurpose, NotVoided and Draft at the same time, so I point these two references at the new names and leave the logic alone. The comparisons stay exactly as they are, with Price > 0m and != None.

I keep the CommonParameters.CopyFromConsigmentNote property spelled as it is. It is a separate setting, and renaming it would spread into configuration. Whether the rename should reach it is probably worth a later look. A test should check that ConsignmentNote is still filtered by that flag, and that an invoice with a positive-priced voucher line still gets the use prompt and not the redeem dialog.